The island scene the test harness builds has a hotbar but none of the HUD around it. There are no status-effect slots, no location title, no tutorial prompts, no boss bar, no key prompts and no edit HUD. The tutorial database also starts empty. Gameplay that drives these HUD parts cannot be exercised in tests, so they should exist and behave as in the game.

Today the scene builder creates `db.tutorialDB` as a bare `TutorialDatabase` instance with no prompt entries. After wiring the hotbar it returns the inventory with nothing else on the canvas. A `TutorialPromptActivator` for "Fishing" probably has no entry to check and no panel to open. Status effects, area titles and boss fights likewise have nowhere to render. I'll keep this file's part small. The database gets built by a helper that seeds each tutorial key as not yet shown. A separate partial of `Scenes` builds the HUD parts on "MainCanvas" right after `Wire(hotbar)`, so it can use the wired hotbar.

Tests should check several things. A status effect gets a slot whose popup starts inactive, titled with the effect's name and holding one stat row, and the slot disappears when the effect ends. A title zone sets the title text. A tutorial prompt sets the time scale to 0 until closed, then back to 1, and does not reappear after returning to the menu and playing again. The boss bar shows during a fight.